The aggregated cache controller for template-placed families currently only gathers the per-facade-type controllers into a dictionary; it does nothing with them yet. Callers that hold a drawable family cannot ask it to build and cache that family's data, and when a family's instance properties change, the cached drawable data goes stale. I want the aggregate to push a family's data through whichever controller matches its facade type and return the entry typed as the caller needs. When instance property changes arrive, any family already held in a cache should be re-read and re-pushed, so drawings stay current.

Right now the constructor builds `_controllers`, a constant dictionary keyed by `FamilyFacadeType`, and that is all. Each `IConcurrentFamilyByTemplateDrawableDataCacheController` can report whether it `Contains` a family id and can `PushData` for an `IDrawable`. The aggregated interface promises `PushDataAndGetAs<TData>`, so the class has to route a family to its controller and cast the returned `IDataCacheEntry<IDrawableFamilyData>` to the requested `TData`. I pick the controller with `FamilyFacadeType.IsInstanceOfType(family)` over the dictionary's values instead of a key lookup. A family's runtime type is a concrete implementation, not the facade interface, so indexing the dictionary by `family.GetType()` would miss. `First` throws if no controller matches. I accept that, because it means a family type has no registered controller. The cast to `IDataCacheEntry<TData>` fails the same way if the caller asks for the wrong data type.

For staleness, I handle `InstancePropertyChangedEventArgs` on `IProductView` with the pause-batching and any-thread strategies. From the pack I take each message's `FieldId.FamilyId`. I keep only the ids that some controller already holds and remove duplicates. If none are left, I return without opening a connection. Otherwise I open one `ReadConnection` and re-read each family with `TryGetPredefinedFamily`. If the family no longer exists or does not cast to `IDrawable`, I skip it quietly. The pushing is synchronous, so I return `Task.CompletedTask`.

I also need a `using` for the BasicData namespace, and the class presumably has to declare the subscriber and the aggregated interface; that needs a check. Tests should cover four cases. A pushed family must land in the matching controller and come back as the requested type. A property change on a cached family must push it again. A change on an uncached family must do nothing. And several messages for the same family in one pack must push it only once.